The alarm mask dialog decides whether each alarm checkbox is ticked by casting the mask value to an integer and comparing it with a bare 0. Nothing there says that 0 means the mask is ON, so a reader has to know the enum's numbering to follow it. If that numbering ever changed, the boxes would silently show the wrong state. I want every alarm checkbox, including the optional external amplifier, tracked initial and NTP ones, to be set by checking for the ON state by name. The dialog's behaviour should stay exactly as it is.

After `mib.RetrieveAlarmMask()` succeeds, the dialog walks through the alarm mask entries one index at a time. Indexes 0 to 12 are always shown. Index 13 is shown only when `DisplayExternalAmplifier` is set, index 14 only when `DisplayTrackedInitial` is set, and 15 to 18 only when `DisplayNTP` is set. For each entry it ticks the matching checkbox when `(int)this.mib.Model.GetAlarmMask(i) == 0` and clears it otherwise. The comment above the block says the same thing in numeric terms: value 0 means checked, anything else means unchecked.

The trouble is the cast and the magic number. `GetAlarmMask` probably returns an `eOnOff` value, because comparing its result directly with `eOnOff.ON` is what I intend to do. The current code throws away that type and relies on the ON member having the underlying value 0. I need to confirm that numbering in the `eOnOff` definition before I change anything. If ON really is 0, then comparing with `eOnOff.ON` behaves exactly the same for every value, including any out-of-range integer the model might hold. Anything that is not ON still leaves the box unchecked. The only difference is that the intent becomes explicit and the code no longer depends on the enum's numbering.

I could wrap this in a helper, or collapse each if/else into `checkX.Checked = GetAlarmMask(i) == eOnOff.ON`. That would be tidier, but it would touch every block's structure and goes beyond what is needed. I will keep the existing if/else shape and change only the condition, so each block still reads like its neighbours. I also won't compare against OFF with the condition inverted. The old code treated "not zero" as unchecked, so ON is the only value that should produce a tick, and testing for ON keeps any unexpected value on the unchecked side.

I will rewrite the comment so it describes the ON state rather than a raw integer, and keep a note that ON is 0 for anyone cross-referencing device values. All nineteen comparisons have to change together, including those inside the three optional sections. Leaving one index on the old numeric form would defeat the point of the change. The checkbox names, indexes and display flags all stay as they are.

Something else may still compare or cast `GetAlarmMask` results to integers, most likely the code that writes the mask back from the checkboxes. It would be worth looking at it so both directions use the same vocabulary. I am not touching it here. If it exists, it is probably coupled to the same assumption that ON equals 0.

A test should pin down the mapping for each checkbox. With every mask entry set to ON, all visible boxes should be checked. With every entry set to OFF, all should be unchecked. A mixed pattern should land each value on the checkbox for its own index. This guards against a transposed index slipping in while editing so many near-identical lines. The optional groups should be covered both with their display flag set and cleared, so the checks at indexes 13 to 18 are exercised as well.